The relARCampoNorma data object (the one linking ARCampo records to Norma) still uses its own names for command key types: Key, CompositeKey, List and CompositeList. It also marks a failed update with an Error state. The other data objects are moving to one shared set of key types: Item, Parent, ItemList and ParentList. Failed commands are meant to end in the Aborted state. This object needs to use the same vocabulary as the rest. Callers and child objects should then read key types and failure states the same way everywhere, and the project should build against the shared definitions.

Right now `Fill` branches on `cmdhelper.KeyType`. `enKeyType.Key` and `enKeyType.CompositeKey` take the single-record path, and `sKey` then picks `FillByParent1` or the plain `Fill`. `enKeyType.List` and `enKeyType.CompositeList` take the ";"-separated list path. When it loads related data, it builds copies of the command for "Norma" and "docFTVRSchedaARCampo". These copies are tagged `Key` when a single row drives them and `List` when the joined StringBuilder values do. `Update` does the same for its child `Update` calls. Both catch blocks set `enDataObjectCommandState.Error`. `cmdhelper_Filter` maps `Key` to a `GUID_Norma` equality, `CompositeKey` to a `GUIDP_ARCampo` equality, and the two list types to `LIKE` matches on those same columns.

The other data objects are all being moved onto one vocabulary. doRelVRSchedaPericolo used Parent/Primary/ForeignList, doRelARCampoCartello used Identity/PrimaryKey, and doUtente used SingleKey/SingleRelation/MultipleKey/MultipleRelation. Now they all use `Item`, `Parent`, `ItemList` and `ParentList`. This file's names are one more dialect of the same idea. It has to speak the shared one, or it won't line up with what callers send and what child objects expect. The failure state follows the same reasoning: `Aborted` is the state I'm standardising on for a command that fails. `LastException` still carries the detail.

The real work is getting the mapping right, not just renaming. The filter makes the meaning clear. `Key` filters on `GUID_Norma`, the Norma side, so it becomes `Item`. `CompositeKey` filters on `GUIDP_ARCampo`, the ARCampo parent side, so it becomes `Parent`. The list forms map the same way: `List` becomes `ItemList` and `CompositeList` becomes `ParentList`. If I swapped these, the filter would quietly match the wrong column and return the wrong rows without any error. So I go case by case and don't rely on a textual substitution.

The child commands keep their current shape. A single Norma or docFTVRSchedaARCampo row is looked up by its own key, so it is `Item`. The joined StringBuilder values go out as `ItemList`, and their ";" separator stays as it is. This matches what doRelARCampoCartello and doRelVRSchedaPericolo now send to their own children. The child objects then treat the values as their own keys and not as a parent relation. In `Fill`, `Item` and `Parent` still share one branch, and `ItemList` and `ParentList` share the other. `sKey` still decides which table adapter query runs.

I could keep the old names as aliases on the enum so this file would build untouched. That would defeat the purpose. Two names for one value is exactly the confusion this cleanup is meant to remove, and new code would keep copying the local spellings. For the same reason I change `Error` to `Aborted` in both catch blocks, not just the generic one. Anything that checks `CommandState` after `Update` should probably be looked over so that it tests for `Aborted`. Other data objects still on older spellings need the same treatment.

Tests should cover four things. `cmdhelper_Filter` should produce the `GUID_Norma` expression for `Item` and `ItemList`, and the `GUIDP_ARCampo` expression for `Parent` and `ParentList`. `Fill` should route the single types and the list types to the matching adapter methods for each `sKey`. The child commands created for Norma and docFTVRSchedaARCampo should carry `Item` or `ItemList` as appropriate. Finally, an `Update` that throws should leave the command in `Aborted` with `LastException` set.